Several enum members and methods used by the selection controller have misleading or unclear names. The level-type check in AddStartingUnitTypes, the mission-info button handler and the repair-all tooltip alignment all use them. The handler marks the mission info as displayed and then calls a method whose name says "close". We want these call sites to use clear, accurate names consistent with the rest of the project, with no change in behaviour.

This file references identifiers whose declarations are being renamed elsewhere, so it must follow along or it will not build. AddStartingUnitTypes preloads Worker_A and Worker_B only when the level extension's LevelType matches one particular member of the level-type enum. That enum and member are being renamed, and I switch the comparison to the new names. The condition itself stays the same. In the mission-info handler, Contrast is set to 1f and MissionInfoDisplayed is set to true, and then CampaignMapScreen.CloseMissionInfo is called. That name contradicts what the handler does, and it is probably the same method given a name that says it shows the current mission window. I point the call at the new name rather than adding a wrapper, so the old name does not linger.

BuildRepairHelp passes ZXAlignment.Left. The alignment members are being renamed to a row-plus-column scheme, with Above becoming TopCenter and Bottom becoming BottomCenter in other files. Left maps to the middle-left member, and the tooltip position should not move. The other callers of these enums and methods still need a look so that no old name survives. A test should confirm the build succeeds, and that the workers are preloaded only for that level type and never for others. It should also confirm that pressing the mission-info button still opens the mission window, and that the repair-all tooltip sits where it did before.